When saving a new conference setup fails, the object keeps the ID it took from the sequence, so it looks as if it had already been saved. On a later save it then takes the update path for a row that was never inserted. A failed first save should leave the object unsaved.

Right now the save method treats mConferenceSetupID == -1 as "new". In that case it takes the next value from SdlSequence for "SdlConferenceSetups" before it builds the INSERT, and the existing comment says outright that the ID stays assigned even if the insert fails. The catch block only wraps the exception with the ID in the message and rethrows. So after a failed insert the object holds a real-looking ID. A retry would probably go down the UPDATE branch and change nothing. I'd rather not move the sequence call after the insert, because the INSERT text needs the ID.

My plan is to record whether the record was new before the ID is assigned. In the catch, if it was new and res is still false, I reset the ID to -1. The ID goes into a local first, so the exception message still reports the ID that failed. The consumed sequence value is lost, which is acceptable. Existing records keep their ID on failure. A test should force the insert to throw, then check that the message names the ID and that the ID is back to -1 afterwards.